Several controls misbehave when data changes after they are built. Address suggestions can show rows for an older search when an earlier lookup answers late. Clearing the suggestion list's selection is treated as picking an address. A cluster callout set twice lists stations twice. Station cards removed from their layout keep following the GPS position and stay alive. A missing image breaks the carousel. Link-style opening hours stay a link for the next station. A button given text after it is built does not show it. Each should behave correctly, with tests that prove it.

The address search fires a lookup on text changes other than its own. After the await, the handler only checks that the entry is not blank before filling the list. So if "Linden" is typed and then "Lindenallee 5", and the first lookup is slower, its rows overwrite the newer ones. The check has to be whether the entry text still equals the search string the lookup was started with. A cancellation token per lookup would also work, but the API call shown takes only the string. Comparing text costs one line and covers clearing the entry too, because a cleared entry never equals a real search string.

OnListSelection casts e.SelectedItem to Address without a null check. Setting SelectedItem to null, which is how a list selection gets cleared, therefore runs the pick path on nothing. It should return early. The flags _listSelection and _addressSearch are meant to be cleared by the TextChanged that follows. If the new text equals the old one, no TextChanged fires, and the flag stays set and swallows the user's next edit. I clear each flag right after assigning entry.Text as well. When the text does change, TextChanged runs synchronously during the assignment, so clearing the flag afterwards is harmless.

The station cards (StationDetailsShort, StationListDetails and the third card type) subscribe to CrossGeolocator.Current.PositionChanged in their constructor when geolocation is allowed, and never unsubscribe. The geolocator is a long-lived singleton, so removed cards stay reachable and keep updating. Overriding OnParentSet fits better than a Dispose the layouts would have to remember to call. It always unhooks first, then hooks again only when there is a parent and geolocation is allowed. The unconditional unhook keeps a card that is re-added from subscribing twice. The constructor's subscription stays, and its comment needs updating.

The other fixes live in their controls and still need a look there. The cluster callout probably appends rows from an async station lookup without clearing earlier ones, so a second set doubles them. The carousel probably sorts the images by sort and dereferences each entry, which fails on null. MoreInformation probably adds a tap recognizer and a link colour for URL-like opening hours and never resets them in ClearValues or on the next station. CustomButton probably builds its label only when the text is there at construction. The address layout and the connector layout have related issues covered by tests elsewhere.

The tests have to show the visible result. For the suggestions, I run a small local server in front of the test backend that delays only the "Linden" query by 2000 ms. I set both texts, wait longer than the delay, and expect only "Lindenallee 5, 07749 Jena". Clearing the selection after a pick must leave the entry at "Lindenallee 9, 99085 Erfurt". The callout set twice with two pins must give exactly 6 grid children and 11 row definitions.

For the cards, I add four cards to a layout and remove every second one. I then feed a position through the NORTETEC_POSITION variable while listening briefly, and expect only the cards still shown to change their distance. I reset the variable and the geolocation setting in a finally block so other tests are not affected. The carousel test expects "a.jpg", "b.jpg" in sort order with a null entry between them. The opening-hours label must end with no gesture recognizers and the normal text colour. The button, given a renderer and then "Go", must contain a CustomLabel with that text.